The reconciliation form still carries designer-default control names. The context-menu item for account payment amount is called toolStripMenuItem1, and the two month-step buttons beside the settlement month picker are uiSymbolButton1 and uiSymbolButton2. A handler wired to cbxInterface_2's SelectedValueChanged event is named as if it handled SelectedIndexChanged. These names hide what the controls do and mislead anyone reading or testing the form. Rename them after their purpose while keeping the form's behaviour the same. UI tests that look up the month button by name should keep working.

Right now the form declares toolStripMenuItem1, uiSymbolButton1 and uiSymbolButton2. The click handler for uiSymbolButton1 calls AddMonths(-1) on dpMonth, and the handler for uiSymbolButton2 calls AddMonths(1). In the constructor, cbxInterface_2.SelectedValueChanged is hooked to cbxInterface_2_SelectedIndexChanged, so the method name does not match the event that actually triggers it. Nothing is broken in behaviour. The cost is readability, and tests have to hard-code meaningless names.

I'll rename by purpose. toolStripMenuItem1 becomes tsmAccountPaySumamt, which follows the existing tsm prefix used by tsmAICheck and tsmExport. uiSymbolButton1 becomes btnReduceOneMonth and uiSymbolButton2 becomes btnAddOneMonth. The combo handler becomes cbxInterface_2_SelectedValueChanged. I'm only renaming and not changing which event is subscribed, because switching to SelectedIndexChanged could change when the interface lookup fires. A rename has to touch every place a name is used. That means the field declarations, the designer instantiation and the Name strings, the Items.AddRange and Controls.Add calls, the event-handler hookups in the designer, and the handler method names in the code-behind. If a string name or handler reference is missed, the build fails or the button silently stops working. The designer blocks for the two buttons also need their Name properties updated.

The UI test currently finds the button with Ctl<Button>(form, "uiSymbolButton2") and then queries the month settlement data. It has to use "btnAddOneMonth" instead. It should still assert that advancing one month and querying fills dgvCenterMonthSettlData with the expected setl_optins and setl_cnt values. That check confirms the renamed button is still wired to the add-one-month handler.